The text file component's wrapper code throws FileOpenFailureException, and probably sibling failure exceptions for create, write and close. These types are not defined anywhere in the namespace, so the project does not compile. Callers need distinct, catchable exception types for each failure kind.

The text file wrapper's comments already tell callers they can retry after catching FileOpenFailureException when the open returns a zero handle. Failed creates, appends, writes, flushes, attaches, closes and detaches probably need their own types as well. At present the CLorvarenCustCtrl namespace ends with a few empty placeholder enums and declares none of these exceptions. I am adding four small classes next to those enums: FileOpenFailureException, FileCreationFailureException, FileAccessFailureException and FileCloseFailureException. Each derives from Exception and takes a message string.

I am using four separate types, not one exception with a code, because callers can then catch only the failure they can recover from, such as an open retry. The other failures keep propagating. Attach failures go with access failures and detach failures go with close failures. The throw sites still need checking to confirm they use these names. A test should open a missing path, catch FileOpenFailureException, and check that the component stays closed and a later open can succeed.